Across the UI scripts, the "no attribute" check on attack attribute data uses many different enum names and spellings, and several of them don't match the type that the AllUnitComponet helpers actually return. This file is one of them. The check should compare against one consistent value so the project compiles and attribute icons show correctly.

In this file, the card attack attribute check and the equipment attack attribute check both compare `data.type` against `eElementalAttribute.NONE`. That value probably comes in through the `Quavibex.UI` using. But `GetCardAttackAttribute` and `GetEquipmentsAttackAttribute` return data whose `type` is `AllUnitComponet.eAttributeType`. So the comparison is against the wrong enum. Other scripts have the same problem under different names, such as `AttributeType.NONE`, `TypeNothing` and `Attribute.None`.

I'll point both checks at `AllUnitComponet.eAttributeType.TypeNone`, the canonical value. I could instead lean on the `NONE` alias being added to that enum, but using `TypeNone` everywhere keeps a single spelling. With this file no longer using anything from `Quavibex.UI`, the using directive probably isn't needed, and that still needs a compile check. The intended behaviour stays the same: the icon base and number text are shown only when the type is not none. A test should confirm that a card or equipment with no attribute keeps the attack icon hidden, and that one with an attribute shows the right number.